When a level load starts while the game is slowed down or paused, the loading scene inherits the altered time scale, so the loading screen and the transition can stall or crawl. Loading a level should always reset time to normal speed, and the loader should keep track of the requested target level.

Right now the test boots the preloader, asks LevelLoader.Instance to load Level_104_Hangar, runs until Level_102_LoadingScene is active, and then checks the tip text in SceneLoaderGUIController. Nothing touches Time.timeScale. If gameplay has slowed time (a slow-motion effect or a pause), that value probably survives the scene switch, and the loading scene's coroutines and animations run at the wrong speed. That is likely the cause of the bug. The fix belongs in the level loader: reset the time scale to 1 when a load begins, and keep the requested level visible so callers and tests can check where the loading scene is headed. Each caller that changes time could reset it on its own, but one central reset is harder to forget.

In the test I'll set Time.timeScale to 0.5 before calling LoadLevel. Once the loading scene is reached, I'll assert that the time scale is back to 1 and that LevelToLoad equals Level_104_Hangar. The loader code has to change to match, and other places that reset time scale still need a look.